Freezing a running animation with `Freeze` halts it, but the animation's `Freezed` event never fires, so anyone subscribed to it gets no notice. Freezing should raise `Freezed` once, with the animated control as the sender. The freeze, resume and stop cycle also needs test coverage to show that each step behaves as expected.

Right now, `Freeze` sets `IsFreezed` to true on the animation's `IAnimationState` and then returns. Nothing ever raises `Freezed`, so a handler attached to the animation never runs. The fix is to call `RaiseFreezed(target)` right after the flag is set. Raising the event inside `Freeze` means every path that freezes an animation notifies subscribers, and callers don't have to do it themselves. Passing the target makes the control the sender, which is what a subscriber would expect.

I'll add a test that drives an `IntAnimation` on a panel's `Left` with a long duration. It pumps messages until `Left` passes 2, then freezes. The test should pin down that `Freezed` fired exactly once with the panel as sender, and that `Left` holds still while messages keep being pumped. I'm putting that check in an `AssertHolds` helper. It skips the first 21 iterations so a tick that is already in flight can land before the value must stay fixed. After `Resume`, `Left` must rise again. After `Stop`, it must hold.